A new account that finishes the tutorial battle lands in the lobby, but the tutorial guide there is unreliable. It should say "Tap Hero to open your party." in the lobby and "Tap a hero who is not in the party." on the party screen. Going back to the lobby, or restarting the game, should bring back the first line, and the tutorial should stay at the JoinParty step both locally and on the server. At present the guide can drift to the wrong line, and the open guide can stop the return to the lobby. That leaves a new player stuck or misled at the very first lobby step.

Today `ProcessStep` in `PopupUI_Tutorial` builds its key as `Tutorial_{step}_{++SubIndex}` and never resets `SubIndex`. Every call moves one line further through the guide, whether the player is moving forward or just coming back. Returning from the party screen therefore asks for the third line instead of the first. A restart in the same process probably keeps the singleton's old count as well. My fix is to remember the step the count belongs to. I reset `SubIndex` to zero when the account's `tutorialStep` differs from it, or when the screen stack is at the lobby (`ScreenChanger.StackFunc.Count <= 1`). The count then always starts from the first line in the lobby and moves on one line per screen deeper. I prefer this to resetting from each caller such as `ReturnLobby`, because the restart path needs it too.

The guide is a `Singleton_PrefabUI`. Its base `OnEnable`/`OnDisable` probably treat it as an open popup, which would block `ReturnLobby` while the guide shows. I'll override both with empty bodies, since the guide isn't a popup. I also need to check that nothing else relies on that registration.

The battle-end side needs changes too. When `IsTutorial()` is true, the result handler should go through `RequestTutorialStep`. That method should send `WebProtocol_TutorialUpdate` instead of calling `ProcessStep` locally, so the server is what moves the step on. The test should pin the guide text in the lobby, on the party screen, after the return, and after a reboot. It should also check that the server's `tutorial_step` is still JoinParty, meaning nothing moved the step on.